On Mono, reading a NumericEx's Value right after the user types a number returns the old value. The typed text is never committed, not even when focus leaves the box. Forms then save or compute stale quantities and prices. Reading Value should reflect what the user typed.

Right now NumericEx in JalriMex.ERP.UI just inherits System.Windows.Forms.NumericEx unchanged. Under Mono the underlying NumericUpDown neither commits the typed text when Value is read nor when the control loses focus. So every form that reads Value after editing gets the previous number. Patching each form to commit or validate first would mean touching many call sites and relying on focus events that Mono doesn't fire the way we need. I'd rather fix it once in the wrapper. I'll shadow Value with a `new` property whose getter parses txtText.Text and, if it parses and differs, assigns it to base.Value before returning base.Value. The setter just forwards to base.Value.

There are edge cases. If the text doesn't parse, for example when it is empty or partial, the getter leaves base.Value alone. Assigning to base.Value may enforce the control's Minimum/Maximum, so an out-of-range entry could throw. That still needs a look. Because `new` only hides the member, code that reads Value through a base-class reference bypasses the commit. The parse uses the current culture, which probably matches how the control formats its text. A test should type text into the box and read Value without moving focus, checking that it returns the typed number. It should also check that unparsable text leaves the old value in place.